The section comments in the UI string table still carry the names of components as they used to be called: GiHelp1, GiFeedback, GeminiClient, Popup, OcrRegion, EntryDialog, HotkeyPicker, AppPicker, and SettingsCtl/TabGeneral/SectionCard. Those names no longer match the code that uses the strings. Anyone adding or fixing a translation has to guess which screen a group of Vietnamese/English/Chinese strings belongs to. Each group label should name the part of the app that actually shows those strings now. The strings, their order and the app's behaviour must not change.

The table is a long run of three-element string arrays: Vietnamese, English and Chinese for each UI text. Short comments break it into groups by the screen or class that shows them. The text itself is fine. The comments are stale. The share blurb about selecting text and pressing a hotkey sits under "GiHelp1", and the feedback mail subject and body sit under "GiFeedback". The timeout, garbled-text and no-model errors are labelled "GeminiClient". The Copy/Read aloud/Replace text group says "Popup". The drag-to-select hint and "Huỷ" say "OcrRegion". The glossary add/edit strings say "EntryDialog", the hotkey strings "HotkeyPicker", the add-app strings "AppPicker", and the saved/page-error strings "SettingsCtl / TabGeneral / SectionCard hints". None of these helps someone trace a string back to where it is shown.

The cause is renaming in the rest of the project that never reached this file. The fix is to relabel each group with the name it goes by now. The share text becomes Donate.ShareText and the mailto strings Donate.FeedbackMailto, because both groups probably feed members of a donate/about area rather than whole classes. The AI errors become Gemini, the popup group TranslatePopup, the glossary entry group GlossaryDialog, the hotkey group HotkeyDialog, and the app group AppPickerDialog. The settings hints become "SettingsForm pages and card hints", which names the form and still says the strings come from its pages and cards. I still need a quick search to confirm each of these identifiers exists with that exact spelling, so the labels don't go stale again right away.

One group needs care. The region-selection hint is followed by "Huỷ"/"Cancel"/"取消", and that Cancel is probably shared with a generic themed dialog, not just the region selector. Labelling the group "RegionSelector, ThemedDialog" records both users. It also warns the next editor that changing that Cancel string touches more than one screen. I don't split the Cancel entry out or duplicate it.

I considered going further: reordering entries so each class's strings are contiguous, or merging groups. I'm not doing that. Lookup into this table is probably either by position or keyed on the Vietnamese text. If it is positional, moving any entry would silently shift every later translation. Even if it is keyed, reordering adds noise for no gain. So the Vietnamese, English and Chinese text, the number of entries and their order all stay exactly as they are. Only the comment text moves. That also leaves the {0} placeholders in the feedback subject and the garbled-text error untouched, which matters because callers format them.

Nothing else has to change in code. The comments have no effect on compilation or output. If any developer notes or scripts grep for the old labels such as "GiHelp1", they would need updating. That is worth a search but probably turns up nothing.

Since behaviour should be identical, a test should pin down that the table is unchanged in content. The entry count should match what it was before. A sample from each relabelled group should still resolve to the same strings in all three languages: the share text, "Góp ý Fenlator {0}", "Quá thời gian chờ", "Sao chép", "Huỷ", "Thêm từ", "Đổi phím tắt", "Thêm ứng dụng" and "✓ Đã lưu tự động". Each entry should still have exactly three elements. A check that every placeholder count matches across the three languages guards against accidental edits made while touching these lines.